The compound file wrapper can only be built through its constructors, and saving always needs the destination passed in again. Callers that open or create a file, such as the ULD readers and writers, want named entry points to open a file from disk or a stream. They also want to create an empty file in a chosen format version (V3 or V4) that remembers where it belongs, so a plain Save() writes it back there.

Today the class wraps an inner implementation and exposes Save(Stream) and, probably, Save(string), both of which forward to _inner. There are constructors taking a file name, a stream, or a CFSVersion plus CFSConfiguration, but nothing records where a newly created file is supposed to go. Callers therefore have to thread the target through to the point of saving. The new helper code opens a stream-backed file via CompoundFile.OpenStream for readability checks. I'll add static OpenFile and OpenStream factories that just call the existing constructors. Both Create overloads use the version/configuration constructor with CFSConfiguration.Default and remember the target in one of two private fields: _targetStream or _targetFileName.

The parameterless Save() prefers the stream when one is set and otherwise saves to the file name. This means a file that was opened, not created, has no target, and Save() falls into the file-name overload with null. I still need to check how Save(string) reacts to null. Mapping the public Version enum stays in a small private ToCfsVersion: V4 maps to CFSVersion.Ver_4, and anything else maps to Ver_3. Tests should create a file in each version to both a MemoryStream and a temp path, call Save(), and reopen it through OpenStream and OpenFile. They should confirm the root items come back and the header version matches.